The file menu's document code is full of casts that add nothing. The memo editor's mask settings each wrap the Mask property in a cast to MaskProperties. The selected-documents handling casts SelectedDocuments to DocumentXPObject[], and in one spot goes through object[] and casts the element back. This is noise that hides what the code does and makes the designer section hard to read. The same cleanup is being done across the UI project. The wanted outcome is identical behaviour with every redundant cast dropped, so the code reads plainly and stays easy to keep up.

Today the designer initialization for repositoryItemMemoEdit sets nine mask properties one after another. They are AutoComplete, BeepOnError, EditMask, IgnoreMaskBlank, MaskType, PlaceHolder, SaveLiteral, ShowPlaceHolders and UseMaskAsDisplayFormat, and each one first casts this.repositoryItemMemoEdit.Mask to DevExpress.XtraEditors.Mask.MaskProperties. Further down, the multi-select loop takes this.docsList.SelectedDocuments and casts it to DocumentXPObject[]. The single-selection branch casts the same property to object[], takes element 0, and casts that back to DocumentXPObject. None of these casts changes which member gets called or what value comes back. They only make the lines longer and suggest a type mismatch that probably does not exist.

The cause is plain. Mask on the repository item is, I expect, already typed as MaskProperties, and SelectedDocuments already returns DocumentXPObject[]. I need to confirm both declarations before relying on them, because if either is typed more loosely, removing the cast breaks the build rather than behaviour. The compiler will tell me at once. The detour through object[] is the oddest part. Array covariance makes it legal, but it turns a typed array into an untyped one only to cast straight back. Indexing the typed array directly gives the same element with no runtime check.

I am removing the casts instead of adding a local variable for the mask, or a helper that returns the first selected document. Either of those would add new structure to designer code and to handlers that are already short. Plain member access keeps each line one-to-one with what is there now, so a reviewer can confirm at a glance that only the casts went away. The resource lookups stay as they are, including the calls to resources.GetObject and resources.GetString with their keys. The casts on those return values to bool, char, AutoCompleteType and MaskType stay too, because GetObject returns object and those casts are real.

On edge cases, a null from SelectedDocuments behaves the same either way. A cast of null to an array type passes, and the following Length or index access throws just as before. The single-document branch is still guarded by docsList.SelectedCount == 1, so indexing element 0 carries the same assumption it always did. Any mismatch between SelectedCount and the array length is untouched by this change. For the mask, if Mask is indeed MaskProperties, the setters hit the same instance and the same properties, so the editor ends up configured identically.

The same kind of cleanup goes through the related files. Those are the layout items' Location and Spacing setters in the opening-document dialog, the importer and exporter lookups, the spell checker and app context calls, DocumentSaveOptions, the culture string, the sorted cultures array, the mail-merge cancel call, and a literal cast to string on a control name. Each of those except the string literal also depends on the declared return types matching, so they compile or fail together. I should build the whole solution, not just this file.

A test should pin down that nothing behaves differently. The memo editor still carries the mask settings loaded from resources after InitializeComponent runs. With several documents selected, the loop still visits each one in order. With exactly one selected, the handler still picks that document. A clean build is the main check, and a quick run of open and delete with single and multiple selections confirms the rest.